When Monosync framing is selected and the sync character box holds something that is not valid hex, such as an empty field or stray letters, the settings check can fail with an unhandled exception. The check should compare a single, already-validated sync character value so that bad input is reported rather than crashing the dialog.

The guard that warns about a sync character above 0xFF under Monosync framing calls uint.Parse on m_textBoxSyncChar.Text with NumberStyles.HexNumber, inline in the condition. That parse runs whenever the text box is unmodified and the framing is Monosync, and uint.Parse throws on empty text, non-hex characters or values too large for a uint. So a bad entry can surface as an unhandled exception here instead of a normal validation message. The method probably already works out a syncChar value earlier with proper error handling. Parsing the text a second time is redundant and can disagree with that first result.

I'll compare syncChar > 0xFF directly and keep the rest of the condition and the Yes/No warning unchanged. I still need to confirm that syncChar is in scope here and is always assigned before this point, even on the paths where the text box is invalid. A test should cover four cases under Monosync: empty or non-hex text gives no exception, 0xFF gives no warning, 0x100 gives the warning, and answering No keeps its current effect.